The channel-type parser's first parameter is called fixtureName, which misdescribes what it takes. The parameter should be renamed to typeName. The fader classificators, which pass that argument by name, must keep compiling and inferring channel types from channel and mapping names exactly as they do now.

FaderByChannelTypeClassificator infers a ChannelType from the configured channel name with ChannelTypeParser.Parse. If that yields Unknown, it tries the mapping name, but only when the mapping name differs from the channel name. Both calls pass null for the first argument using the named form fixtureName: null. FaderByChannelTypeAndResolutionClassificator calls the parser the same way. Because the parser's parameter is being renamed to typeName, every call site that uses the old name stops compiling. So these calls have to switch to typeName: null. I want to keep the named-argument form rather than pass a bare null, so it stays clear which input is deliberately left out.

Behaviour must not change. Null is still passed, only the channel or mapping name reaches the parser, and the Unknown checks and the width-insensitive matching through FaderChannelTypeMatches stay as they are. Other callers of Parse elsewhere in the project probably need the same update. The OutputConfigNamesTests should also pin down the string names of ChannelType values, expecting "Red" for ColorR and "Uv" for UV.